Queued clips pick their own destination notebook before they reach note creation: the preferred clipping notebook, or else the selected one. That rule should live in one place, so queued clips always land where any other new note would.

Right now PumpClips loops while facade.Connected and ClipQueue.Instance.Dequeue() returns a clip. For each clip it works out the notebook itself, using facade.AppSettingsManager.DefaultClippingNotebook or, if that is null, NotebookController.Instance.SelectedNotebook, and passes the result to NoteController.Instance.CreateNoteAsync. This repeats a rule that probably also exists in NoteController, and the two copies can drift apart, for example in how a missing or unset preference is handled. I want the pump to pass null and let NoteController decide, and I will reword the summary comment to say so.

Before I do this, I need to check that CreateNoteAsync accepts a null notebook and then falls back to the clipping notebook and after that the selected one. If it does not, the null would either throw or leave the note without a notebook. A test should queue clips with and without a clipping notebook set, then confirm the notebook each note lands in and that the order stays the same as the queue.